Every download in the HabboAPI client opens a response stream with a StreamReader, reads the whole body, and then leaves the reader open. That applies to the hotel page cookie fetch, achievements, photos, profiles, user lookup, productdata, furnidata, effectmap, figuremap, figuredata, external texts and external variables. When several downloads run in one session, the open responses can pile up. Later requests may then stall, or the process keeps connections and handles longer than it needs to. Each response should be released as soon as its body has been read. What each method returns must stay the same.

Every fetch method in this class follows the same pattern. It builds a WebClient with headers, calls webClient.OpenRead on a Uri or one of the configured URLs such as _productdataurl, _furnidataurl or _externaltextsurl, wraps the stream in a new StreamReader, and calls ReadToEnd. After that the string goes through fixJSON or fixXML, except in the external texts and external variables methods, is cached in a field like _furnidata or _externalvariables where there is one, and is parsed. The reader is never closed. That leaves the underlying network stream, and probably the HTTP connection behind it, waiting on the finalizer.

That is the root of the problem. .NET limits concurrent connections per host, so unreleased responses can make later OpenRead calls to the same host hang until garbage collection happens to run. A session that loads furnidata, figuredata, effectmap and the rest one after another is exactly where this would show. So the fix is to release each reader once its text is in hand.

I am choosing to call reader.Close() straight after ReadToEnd in every one of these methods. Closing the StreamReader also closes the stream it wraps, so one call is enough. Wrapping each reader in a using block would be tidier, and it would also cover the case where ReadToEnd throws. But it would mean restructuring about a dozen blocks and their try/catch layout, and I want a small, uniform change that I can check by eye. An explicit Close right after the read fixes the normal path in every method in the same way. The exception path, where ReadToEnd fails partway, still leaves the reader open. I am noting that as something to revisit later, not something I am handling now.

Putting the Close before fixJSON, fixXML and the deserialization is correct, because by then the text is already a string in memory and nothing reads from the reader again. The cookie fetch on the hotel page works the same way: the page text is in input before the setCookie regex runs. The WebClient objects themselves are also not disposed here. That probably deserves a look separately, but closing the reader is the part that releases the response.

Nothing outside these methods should have to change. The return values, the cached raw strings and the cookie handling all stay as they are. The only difference is when the stream is let go.

For a test, the useful thing to pin down is that several fetches in a row against the same host all complete without blocking. For example, loading furnidata, figuredata, figuremap, effectmap and productdata one after another, more times than the default connection limit would allow, should never stall. I would also confirm that the parsed results and the cached strings are identical before and after the change, so it is clear the Close runs only after the body has been fully read.